Two local variables in HomeCanvas's card-transition code have names that say the wrong thing. The index where the progress bar and remaining-time text are inserted is called "daemonIndex", though it is the position of the actions row. The animation that fades out the old copy is called "brightnessFade", though it animates Opacity. Rename both so they say what they hold. Behaviour must not change.

When a card first gets progress, HomeCanvas builds a progress bar and a remaining-time text block. It finds where `actions` sits in `incomingCopy.Children` and inserts the bar at that index and the text just after it, so both end up above the actions row. The variable holding that position is `daemonIndex`, which has nothing to do with a daemon. Later, when `oldCopy` exists, a DoubleAnimation from 1 to 0 over 200 ms targets `oldCopy`'s "Opacity" and is added to the storyboard next to `copyFade`. That animation is named `brightnessFade`, but it fades opacity, not brightness. Both names send a reader looking for the wrong thing.

I rename them to `actionsIndex` and `oldCopyFade`. These are purely local renames. The calls to `IndexOf`, the two `Insert` calls with their offsets, the From/To values, the duration, the target and the target property all stay exactly as they are, so insertion order and fade timing do not change. Nothing outside these blocks refers to either local, so nothing else needs editing. Nothing here needs a new test. It is enough that the existing build and transition tests still pass: progress still appears above the actions, and the old copy still fades out.